The print buttons on the MTM, QR and pending-orders grid forms each carry their own copy of the "print the current selection" logic. Any fix has to be made three times and the copies can drift. These forms should print their grid selection through one shared path so they behave the same.

Each BtnPrint_Click does the same things. It copies the sheet selection's AnchorColumn, LeadColumn, AnchorRow and LeadRow into Module1.pi as ColStart, ColEnd, RowStart and RowEnd. It replaces My.Forms.printopts with a new instance if the old one is disposed, sets printingfrm to the calling form, and calls StartPage(Me). I'll move this into a shared method on printopts that takes the form and its FpSpread. Putting it there keeps it next to the code that reads pi, which is better than a helper in Module1 or a common base class that these unrelated forms don't share. The disposed check has to stay, because a closed options form can't be shown again. Anchor and lead follow the order the user selected in, so a start can be larger than its end. That behaviour is unchanged.

In the shared method I call StartPage(frm) without setting printingfrm first. Before that, I need to confirm that StartPage records the form itself, probably in printingfrm. Other forms may still hold their own copies of this logic, so those need a search. A test should check that pi gets the selection's anchor and lead values for whichever grid is passed. It should also check that printing again after the options form has closed opens a fresh form.